Two places in the unmanaged interface wait for an installer process to exit, and each uses its own inline 600000 ms timeout. The wait limit for patch installs should come from a single shared patch-management setting, so the two paths stay consistent and the value can be tuned in one place.

Both process-launch paths call WaitHandle.WaitAny on the same waitHandles array with a literal 600000 as the timeout. The result is then switched on, with case 0 handling one of the handles. The literal says nothing about its purpose, and any change to it has to be made twice. Patch management already has a definitions class, PatchManagementDefinitions, so I want both calls to read the install timeout from a constant named PATCH_MANAGEMENT_INSTALL_TIME_OUT on that class. Keeping patch-related tuning next to the rest of the patch definitions seems more natural than adding a private constant in this file. This file changes nothing else, so that constant probably already exists or needs adding to that class.

I need to check the constant's type and value. WaitAny accepts an int of milliseconds or a TimeSpan. If the constant is in seconds or minutes, the wait becomes far too short. If it is set to Timeout.Infinite, the timeout branch is never reached. A test should confirm the constant is in milliseconds and that the timeout branch still runs when it elapses.